The avatar config inspectors in the editor SDK refer to eye movement, blinking and lip sync modes by a mix of names: Both, Mixed, OnlyBones, Bone, Blendshape, VRM, MorphSingle and others. They no longer match one shared set of names for these modes, so the inspectors probably do not build, or they check the wrong mode. Every inspector should use the same mode names: Bones, BlendShapes and BonesAndBlendShapes for eye movement and blinking, and BlendShape, Visemes and JawBone for lip sync. Each mode should keep showing the same settings, warnings and auto-assignment as before.

In this inspector, IsEyeMovementUseBlendShapes treats EyeMovementType.Both and BlendShapes as modes that use blend shapes. AutoAssignEyeMovementHelpers pairs Both with Bones before assigning eye bones, and pairs Both with BlendShapes before assigning the skinned mesh. The blink section shows EYE_MOVEMENT_VRM_BLINK_WARNING when the blink type is BlinkingType.VRM. The sibling inspectors use other words for the same ideas, such as Mixed, BoneAndBlendShapes, OnlyBones and Bone. All of these seem to be drifting aliases of one set of enum members that has settled on Bones, BlendShapes and BonesAndBlendShapes. A stale member name in any one file is probably enough to break the editor assembly, so I have to fix all of them together.

Here I replace Both with BonesAndBlendShapes in all three spots. The meaning stays the same: the combined mode still triggers bone assignment and blend-shape assignment, and the blend-shape helper still returns true for it. I map BlinkingType.VRM to BlinkingType.Bones, because another inspector shows a bone-blinking info box under Bones. I am leaving the constant name EYE_MOVEMENT_VRM_BLINK_WARNING alone. Its text may still mention VRM and probably deserves a look, but renaming constants is outside this rename. I am not adding conversion helpers or keeping old aliases as obsolete members. The goal is one vocabulary, and aliases would let the drift come back.

The other inspectors need the same mapping, including the lip sync cases (MorphSingle, UsingBlendShapes and VisemeBlendShape become BlendShape, MorphPhoneme and UsingVisemes become Visemes, Jaw becomes JawBone). I also need to check any serialized assets, in case the enum values themselves were renumbered. A test should set each EyeMovementType and check which auto-assign paths run and what the blend-shape predicate returns, and check that the bone-blink info box appears only for BlinkingType.Bones.